The sound checks on the game-over screen still wrap the literal "true" in an ObscuredString cast before comparing it with Storage.Instance.Sound. Related gameplay code is full of similar redundant casts. I want these reads to use the stored values directly, so the code is simpler and the sound icon and gameplay behave exactly as they do today.

In this controller, Storage.Instance.Sound is compared against (ObscuredString)"true" in three places: in OnEnable, right after Storage.Instance.SetSound() when the sound button is tapped, and in the btnSound branch. In each case srSound.sprite is set to sound when the comparison holds. The same cast appears in Diamond before audio_pickup.Play(). TouchController and Ground also cast values that should already have the right type: the jump and speed levels to int, is_dead and OnGround to bool, and speed and jump_speed to float. I am dropping the casts and comparing Sound with a plain "true". Storage probably exposes Sound as a string now, but I still need to check that in Storage. I am not turning Sound into a bool, because that would change Storage's surface and every caller, which is more than this cleanup needs.

C# string == compares by value, so the check keeps its current meaning and is still case-sensitive. The other files lose the same kind of casts so that every Storage read looks the same. Tests should cover three things. The sound sprite must be correct on enable for both settings. It must flip correctly after SetSound. jump_speed must still come out at 10.3 for level 3 and be lifted to 11.5 at level 9.